When an upgrade run hits an unexpected error, the tool only logs it and stays stuck. The in-progress state, the disabled buttons, the locked row editing and the device-name log prefix are never released, and the device being upgraded is not counted as failed. A failure inside the per-device firmware step is swallowed silently, leaving no status text, no log line and no trace in the device's log. With nothing discovered, the warning appears but the run carries on. The clone-file run also keeps stale statuses and selections from the previous run. A failed run should leave the tool usable and tell the user clearly what went wrong.

Right now every catch in `Execute_Upgrade` and in the clone-file upgrade method only calls `LogManager.WriteErrorLog` and returns. By that point the run has usually called `EnableDisableUpgradeInProgressFlag(true)`, disabled the browse and exit buttons, locked grid row editing and set a device name on `LogManager`. Nothing undoes any of that, so the window stays locked until a restart. The helper `Execute_FirmwareUpgrade` is different: its `catch (Exception)` returns false with no log entry and no status text, so the user sees a failure without any explanation.

I want to keep the existing rule that an exception ends the whole run. I don't want to start catching per device. What is missing is the cleanup. I'll add a private `EndRunAfterException` and call it from each outer catch. It counts the current device as failed only if `FirmwareUpgradeOptionsViewModel.UpgradeInProgress` is still set, so an exception raised before any device started doesn't add to the failure total. It then clears the in-progress flag, empties the log prefix, and on the dispatcher calls `updateUpgradeStatus`, re-enables `IsBrowseExitButtonEnable` and `IsUpgradeExitButtonEnableForLoadCloneFile`, and re-enables row editing. `uifirmwaredata.firmwaredata` may be null if nothing was being processed, so I check for that. I'm not putting this in a `finally`. The normal paths already clear the flag and update counts themselves, and a `finally` would run the status update twice on a successful run. The same helper goes into the sibling service, with its own row re-enable.

In `Execute_FirmwareUpgrade` I'll keep the return value false so the caller's normal failure branch still handles the device. Before returning I'll log the exception, set `uifirmwaredata.Status` to "Upgrade Failed" and the progress text to "Upgrade is unsuccessful". On the dispatcher I'll set the row's tooltip and add a line to its `LogItems`, then `ReportProgress` so the grid actually refreshes. Because this exception already does not reach the outer catch, a device failure does not end the run; only errors outside this step do.

The empty-collection case is a plain missing `return`. After the "No device is discovered" dialog the method keeps going, and since an empty collection selects nothing, the user then gets a second "no device selected" message. Both methods here, and the two in the other service, need the early return.

The clone-file method has drifted from the firmware path in three places. It doesn't call `ResetPreviousUpgradeStatusAndProgressStatus` before the loop, so statuses from the last run stay on screen. Its failure branch doesn't call `UpdateUpgradeSuggestedStatusWhenUpgradeFailed(item)` after clearing the in-progress flag. And it leaves `item.SelectForUpgrade` set after handling a device, so the next run repeats it without being asked. I'll bring all three into line. The failure-branch call goes through the dispatcher because it touches bound item state. I'll also update the comment at the top of `Execute_Upgrade` so it no longer claims the exception is only logged.

Tests should cover these cases:
- An empty collection shows exactly one dialog and the method returns.
- An exception thrown mid-run clears `UpgradeInProgress`, adds one to `upgradeFailedCount`, re-enables both button properties and empties the log prefix.
- An exception thrown before any device starts leaves the failed count unchanged.
- An exception inside `Execute_FirmwareUpgrade` produces the "Upgrade Failed" status and a report through the worker.
- After a clone-file run, processed items have `SelectForUpgrade` false and old statuses are reset at the start of the next run.